Under Mono, exporting users to Excel while the organisation filter still shows its initial "All" entry is not refused the way it should be. The user should get the "choose an organisation" warning whenever the filter shows "All" or "not set", on every runtime.

The export handler refuses the "All" and "not set" choices by comparing `_cbOrgsFilter.SelectedItem.ToString()` with the localized `_All_` and `_NotSet_` strings. Under Mono the combo displays its first entry while nothing is actually selected, so `SelectedItem` is null. The comparison then never matches that displayed "All", and probably throws a NullReferenceException instead of showing the `OrgChoiseNeeded` warning. I keep comparing by display text rather than by index, as the existing comment asks. I only switch the source to `_cbOrgsFilter.Text`, which reflects what the user sees whether or not an item is formally selected. I also extend the comment to record the Mono behaviour. I don't add a null guard on `SelectedItem`, because that alone would still let the export go ahead.

A test should open the users form fresh, with the filter on its starting "All" entry, and with an organisation in the table that is marked deleted. It should press the Excel export button and assert that exactly the `OrgChoiseNeeded` message appears.